The comparison and equality members of ShowAutocomplete in Fesh.Editor are hard to read. Null checks use double negations and object casts, and each body copies both tags into temporary locals before comparing them. Anyone maintaining or reviewing this type has to untangle the noise to confirm what the ordering and equality rules are. I want these members rewritten in a plain, direct style that a reader can check at a glance. Every result must stay exactly as it is today, including null handling and the tag-based ordering whose sign callers rely on.

Today `CompareTo(ShowAutocomplete)`, the `CompareTo` overload that casts an object argument, and both `Equals(ShowAutocomplete...)` overloads work the same way. They guard against nulls with forms like `!((object)obj != null)` and `(object)obj == null`, then copy `this._tag` and `obj._tag` into `thisIdx` and `thatIdx` before comparing. The logic is simple: null equals null, null sorts before any case, and otherwise the result depends only on the tags. The casts, negations and locals hide that.

My plan is to write the null tests as plain `obj == null` or `that != null` and compare `_tag` fields directly, returning `0` on equal tags and the difference otherwise. I am not changing what CompareTo returns. It stays a tag difference, not a normalized -1/0/1. The existing comment notes that ShowAll against JustMark gives 2, so callers should read only the sign, and that comment stays accurate. Normalizing would be a behavior change that this cleanup does not ask for.

One point needs a check before I drop the `(object)` casts. If ShowAutocomplete defines its own `==` or `!=` operator, then `obj == null` would call that operator instead of testing the reference. That could change results or recurse through `Equals`. The code already writes `this == null` unguarded in every `CompareTo` and typed `Equals` method, which suggests there is no such overload, but I still need to confirm it in the rest of the type. If an overload exists, I should keep the reference comparison in the form `(object)obj == null` or `ReferenceEquals`. The `as` casts in the `Equals(Object...)` overloads stay as they are, so an argument of another type still returns false.

Tests should pin down the current contract. CompareTo returns 0 for the same case, a positive value when the argument is null, and results whose sign follows tag order in both directions, including the ShowAll versus JustMark pair. The object overload of CompareTo must agree with the typed one. Equals must be false for null or an unrelated object, true for two instances with the same tag, and false for different tags, in both the comparer and non-comparer forms.